The patterning manager does not yet support deposition correction factors. Setting an application's depo rate returns nothing and stores nothing, and reading it always gives 1.0. Name lookup also seems to match every name, so unknown applications are not refused. A factor set for a configured application should be kept and returned by the depo-rate read. It should also appear on that application's entry, both when fetched by name and in the full list. Unset applications should read 1.0, and unknown names should be refused.

Right now SetApplicationFileDepoRate is a stub that returns null and drops the value, and GetApplicationFileDepoRate always returns 1.0. FindPatternApplicationByName always returns 0, whatever name it gets. GetPatterningApplicationByName builds its result from the name alone. Its index check probably looks for a negative value, so an unknown name like "Unobtainium" gets through. I plan to make the lookup take the name's IndexOf in the configured PatterningApplicationFileNames. That gives -1 for names that are not configured, so the existing refusal can finally fire.

Each lookup returns a fresh PatterningApplication, so a factor set on one of those objects would not last. That means the manager has to own the state. I will keep a name-to-factor dictionary with a private GetCorrectionFactor helper that falls back to 1.0. Entries built by name and the full application list both get their factor from that helper. To do that, the PatterningApplication constructor must take the factor as a second argument and expose it as CorrectionFactor, which needs changing too.

SetApplicationFileDepoRate calls GetPatterningApplicationByName first and ignores the result, only so that an unknown name throws before anything is stored. Setting a name twice just overwrites the stored value. The method returns a copy of the dictionary, so callers cannot change the stored factors through it. GetApplicationFileDepoRate reads CorrectionFactor from the lookup, so it refuses unknown names the same way. The factors live only in this manager instance and are not saved anywhere.

Tests should check that the application list is in configured order and that lookup by name works. They should set 1.25 on "Pt dep" and check it through the returned map, the depo-rate read, the by-name lookup and the application list. "W dep" should still read 1.0. Both set and get on "Unobtainium" should throw SALPatterningException.